When the administrator's service is called to close a PEF contract, the response always comes back as a successful send with the contract marked closed, even when the provider's returned messages include an error. The failure then only shows in the concatenated message text, so callers treat failed closures as done and never retry. The response should report a failure and leave the contract in its generated state when the provider flags an error. Also, the error-handling path should stop blocking on console input.

Right now, once the provider call returns, the code appends each message's Descricao to MensagemCompleta and then unconditionally sets SituacaoEnvio to Sucesso and CodigoSituacaoDrateVio to SituacaoVigenciaPEF.Encerrada. An error reported through the provider's messages is ignored for status purposes, so downstream logic believes the contract is closed. I'll make the outcome depend on whether any entry in retorno.Mensagens has Tipo equal to TipoMensagemRetorno.Erro. If one does, the response gets SituacaoEnvio.Falha and the code stays SituacaoVigenciaPEF.Gerada, which probably lets the caller pick it up again. Otherwise the current Sucesso/Encerrada behaviour remains.

I'm keying on the message type rather than on the message text, since the text is free-form and only concatenated for display. Any single error is enough to fail the whole call; warnings or informational messages alone still count as success. An empty message list therefore counts as success, as today. The message concatenation is unchanged, so the error description still reaches MensagemCompleta.

Separately, the catch block calls Console.Read() after printing diagnostics. When a console is attached this blocks until input arrives, which is debug leftover, so I'll remove it. The logging through WriteLineLog stays. Tests should check that a return containing an Erro message yields Falha and Gerada, that one without errors yields Sucesso and Encerrada, and that the exception path no longer waits on input.